The display layer reaches the DTM's variables through an abstract source class that has only one real implementation, the one backed by a DTM business object. Its write call asks for a dataset that the DTM-backed write does not use, so every caller passes a value that does nothing. The help button's display lookup and the configuration tree's tile-item values are extension points that nothing appears to use either. I want this indirection and these dead parameters gone, so that the display code matches what it really does. Displays, help and connection handling must keep working exactly as they do now.

Today `VariableSource` is an abstract class. It declares the `VariableChanged` and `ConnectionChanged` events, abstract members for `Connected`, `LanguageId`, `Exists`, `GetValue`, `SetValue`, `GetLabel`, `GetEnumItems`, `IsVisible`, `IsReadOnly` and `GetUnit`, and protected `OnVariableChanged` and `OnConnectionChanged` helpers. The helpers exist only because a subclass cannot raise the base class's events itself. `DtmVariableSource` overrides all of these by reading from `BaseBo`. It subscribes to each `DataItem.ValueChanged` and reports `DeviceReady` and `DeviceOffline` as connection changes. `SetValue` takes an `enumDataset`, but the DTM-backed body only looks up the item by name and writes it, and never touches the dataset. `DisplayManager.WriteVariable` passes the dataset on, and the control that writes always hands in `DefaultDataSet`. The parameter carries no meaning.

As far as I can tell, `DtmVariableSource` is the only subclass. I still want to search the whole solution for other subclasses before I delete the base. If that holds, I make `DtmVariableSource` a plain class that owns both events and invokes them directly with null-conditional calls, which behaves the same as the old helpers. I drop `override` from every member, move the `GetLabel` doc comment onto the concrete method, and remove the dataset from `SetValue`. I also looked at turning the base into an interface, which would keep a seam for a fake source. An interface would still be an abstraction with one implementor, so I would rather remove it and add one back if a second source ever appears.

The type change spreads to other code. `DisplayManager`'s constructor and its `Source` property take `DtmVariableSource`. `WriteVariable` loses its dataset argument, and so does its caller in the generic control. The container's `Init` takes the concrete type. In the same spirit, I remove the virtual `ActiveDisplay` and have `ShowHelp` call `FindDisplay(this)` directly. I also reduce `clsTileDescriptionItem` to constructors that store nothing, since the tree shows no values. Its constructor signatures must stay, because callers probably still build these items. Before I remove `ActiveDisplay`, I need to check that no derived form overrides it.

There are a few edge cases. The events are documented as raised on any thread, so direct invocation through `?.` has to keep the same snapshot-then-call behaviour. Online states other than `DeviceReady` and `DeviceOffline` must still raise nothing. `Exists` must still return false for a null or empty name. `GetLabel` must still return null rather than an empty string. The handler that is kept in `m_ItemChanged` must stay the same delegate instance, so that `Dispose` can unsubscribe it from every data item.

A test should pin down several behaviours. Raising `ValueChanged` on a data item fires `VariableChanged` with that item's name. `DeviceReady` yields `ConnectionChanged(true)`, `DeviceOffline` yields `false`, and any other state yields no event. `DisplayManager.WriteVariable(name, value)` reaches the item's write. After `Dispose`, item changes no longer raise `VariableChanged`. The help topic still comes from the first display control that `FindDisplay` finds.